In the headless test harness, work that a simulated tap starts with async/await on the test thread does not continue in the program's main loop the way it does in the real app. The test thread should act as the program's main thread, so continuations run as they would in production. Restarts in tests should not carry that state over.

Right now the start helper calls Program.Start with HeadOptions and resets the download manager's static BLE manager, then returns the app. The test thread has no SynchronizationContext of its own. When a test drives a tap, any awaited continuation falls back to the thread pool instead of the program's main loop. That breaks ordering and thread affinity relative to the real app, so timing-dependent behaviour in tests probably differs from production.

I'll take the context that StandIns.Host.HeadlessForms.Run exposes by having it run a delegate that returns SynchronizationContext.Current from inside the loop, and install it on the test thread. I prefer that to writing a custom context, because the main loop's own context is the one the app really uses. ResetProcessState is the place that simulates what a restart loses, so it must clear the context to null. Otherwise a later start would inherit a stale loop. A test should check that a continuation after an await in a tap handler runs on the main loop, and that a restart begins with no context set.